Every normal rescue stage is laid out on the same 40-wide map. Its spawners sit close to the hero's start, so zombies always chase the hero, and the game's far-bunker behaviour never comes into play. Stage 7 should become a wide map with a far bunker guarded by a pair of civilians, with the spawners beside it. That way zombies besiege that bunker, giants included, until it falls. This exercises bunker damage, destruction and healing in real play.

Today `normal` builds every normal stage with one shape. It makes a 40×16 frame whose two positions are (4,8) and (35,8). It places `objective + 4` civilians and four fixed spawners at x 42, 42, 26 and 14. It schedules three waves, and giants come only in the last wave as `n / 12`. Everything is within about 40 units of the hero at (4,8). As I understand the zombie targeting, a zombie within 100 units of the hero goes for him, so nothing ever heads for a bunker. I want stage 7 to be the exception. I widen its frame to 140, place a bunker at (130,8) with two extra civilians at x 124, and move all four spawners to x 134–142, more than 100 units from the start. The frame's citizen count has to include those two extra civilians. I keep the other stages identical by branching on `n == 7`. I don't make the layout a parameter, because no other stage needs it.

A bunker only under cough pressure may never fall within the stage time. So I add two giants to every wave of the wide stage, on top of the usual `n / 12`. I'm not sure the per-wave `used` subset, where the middle wave comes only from the two right spawners, still reads sensibly once all spawners are on the far right. That needs a look. Tests should pin several things. The far bunker loses HP while the hero's bunker stays at 1000. Every zombie stays beyond x 100 and the hero is untouched. The far bunker is eventually destroyed and the state stays PLAY. BunkerHeal raises its HP. The cached stage time likely needs raising so the timer doesn't end the stage first.